The test helper that counts rows in sys_user for an account splices the account text straight into the SQL string. An account containing a quote character breaks the query or matches the wrong rows. The count should be correct for any account value, on both the MySQL and SQLite backends. This also matches the other test helpers, which pass values separately from the SQL.

Today UserRows builds "SELECT COUNT(*) FROM sys_user WHERE user_id='…'" by concatenation. It then uses a ternary to pick a MySqlCommand or an SQLiteCommand, casts the result to DbCommand and runs ExecuteScalar. Any apostrophe in the account ends the literal early, so the result depends on the text of the value and not only on what is stored. The fix is to send the account as a named parameter, @account. Both MySql.Data and System.Data.SQLite accept the @ prefix, so one SQL string can serve both backends.

I could keep the shared DbCommand variable, but the base DbParameterCollection has no AddWithValue. I would have to build each parameter by hand with CreateParameter. Two short provider-specific branches are easier to read, and each can call AddWithValue on its own collection. The MySQL branch returns early and SQLite is the fallback. That keeps the old rule that anything other than "mysql" goes to SQLite. Callers keep the same signature, so they probably need no change. A test should pin down that the count is right for an ordinary account. It should also cover an account containing a single quote, on both backends.